The comments in the debug trace window, and in the service, channel-analysis and plotter code alongside it, are bilingual. Italian and English sit side by side in summaries, region names and inline notes. That doubles the noise and means readers who don't know Italian still have to skip past it. Comments should be English only, and the English meaning should stay as it is. Code behaviour must not change.

In fDebug, almost every comment carries its text twice. The class summary has an Italian line above the English one. The region names read "Variabili / Variables", "Traccia / Trace" and "Eventi / Events". The MaxLines note and the FormClosed note put Italian before a slash and English after it. The summary of the append method pairs a short Italian line with a longer English explanation about PrintDebug clearing the list. The English halves are already complete, and sometimes more precise than the Italian. So I keep the English wording verbatim and drop the Italian, rather than merging or rewriting the two. That way the meaning can't drift.

The same pattern shows up in fService, the TETRA analyze form and FastPlotter, so I apply the same rule there. For slash pairs, I keep the part after the slash. For stacked summary lines, I delete the Italian line. One case needs care: where the English half is shorter, such as the CoordXPowerVal note, I accept losing the Italian detail rather than invent new text. Nothing executable changes. MaxLines stays at 2000, and the Clear, Copy and FormClosed handlers stay untouched. No behavioural test applies. A build check is enough, plus a search for leftover " / " patterns in comments and region names.